Several control coclasses in the PControl interop assembly expose Change events, and in one case a PopupMenu event, only through their separate event interfaces. The class types themselves don't carry the subscription methods. As a result, code holding the class type can't attach or detach handlers for these events the way type-library import normally allows. This affects the functional attributes control, the functional attributes properties class, the pipe geometry info properties class, and several other property classes. Each class should let callers subscribe and unsubscribe handlers for its events directly, using the existing delegate types.

Today the classes in this file, for example the one that ends with InvokeMultipleAttributes, the one with AddToCallbackList and RemoveFromCallbackList, and the one with ShowAboutBox, declare only their dispatch methods. Each method is an InternalCall, runtime-implemented extern. None of them has add_/remove_ accessors for the events their source interfaces raise. A normally imported coclass implements its event view interface (the `_Event` interface tied to an EventProvider by ComEventInterface), so the class exposes those accessors and the runtime routes them to the provider. Here that surface is missing, so the event hookup can't be reached from the class.

The fix follows the same pattern as the existing externs. For each event named on the class's source interface, I add a runtime-implemented extern pair, add_X and remove_X, that takes the matching delegate. The functional attributes control gets both Change and PopupMenu, using __GMFunctionalAttributesControl_ChangeEventHandler and __GMFunctionalAttributesControl_PopupMenuEventHandler. The functional attributes props and pipe geometry info props classes each get a Change pair. Each group gets a short summary naming the `_Event` view and the EventProvider the runtime routes to, so a reader can see where the call lands.

I'm not writing managed bodies or hand-rolled connection point code. Every other member is already `extern` with MethodCodeType.Runtime, and the runtime's COM event machinery already handles the provider. The accessor parameters are named A_1, which matches what import produces, and they carry no DispId because they aren't dispatch members. In this file I keep the `MethodImpl(..., MethodCodeType=MethodCodeType.Runtime)` form. The sibling files use bare `MethodImpl(MethodImplOptions.InternalCall)`, and that difference is fine.

Other files need the same treatment: buffer zone, table storage, spatial intersection, subset and difference, text conflict detection, and aggregation. There is also a new file with the missing source interfaces and the `_Event` views tied to their providers. I still need to check that each delegate type and provider referenced here exists with exactly these names. I also need to check that the `_Event` interfaces for these three classes declare matching add_/remove_ signatures, because the class presumably has to list that interface as implemented for the runtime to route calls. Some source interfaces declare no events, and their classes should get no accessors.

A test should create each affected class and attach a handler for Change, plus PopupMenu on the control. It should check that the provider's connection point is found, meaning no exception and a cookie is registered. Detaching should succeed, and adding then removing the same delegate should leave no live advise. Where a native control is available, firing Change should invoke the managed delegate once.